In the marks-percentage view, choosing a semester or term period such as "1er Semestre" or "2ème Trimestre" does not give that period's percentage. These labels put the number first, so the period goes unrecognised and pupils get no meaningful percentage for it. Report cards and proclamation figures depend on this value, so each semester and term label should map to its own P columns and exam.

The branch in ChargerForm that builds pctExpr checks for exam labels by stripping "Examen" and parsing the number. Semesters and terms are checked with StartsWith("Semestre") and StartsWith("Trimestre"). The period labels the screens actually use put the ordinal before the word, as in "1er Semestre". So neither prefix test matches, and no semester or term formula is chosen. Only the keyword check is wrong. Once a branch is entered, the Contains("1") and Contains("2") tests already pick the right half or term. I'll switch both checks to EndsWith with the same case-insensitive comparison. I prefer that to Contains because it matches how the labels are shaped, and the branch bodies stay as they are.

A label written the other way round, such as "Semestre 1", would stop matching. I should check the combo-box items and any stored period strings to confirm that only the number-first form is used. Because "1" is tested before "2", a label holding both digits still takes the first half. A test should seed cotation rows with known P and exam values and check the results. For "2ème Semestre" the result should be (P3+P4+Examen2)*100 over ponderation*4. For "1er Trimestre" it should be (P1+P2+Examen1) over the same denominator. For a pupil scoring 80 per period, with the second half at three quarters of that, this gives 60% and 80%.